Deleting a key from a section breaks that section. Reading another key from it, checking whether a key exists, or setting a value can fail once a key has been removed, when they should simply pass over the gap. Saving has related trouble: it can trip over unused section slots, and an error mid-write leaves the file open. Also, when an existing ini file cannot be read, the static "write one key" helper should leave it untouched rather than overwrite it with only the new key. Settings files must survive these ordinary operations.

In the segment class, CheckKeyExist, getKeyValue and setKeyValue walk keyList and call keyList[i].Name.Equals(key) on every slot. After deleteKey, a slot is probably left null rather than compacted, so the first lookup that reaches it throws. setKeyValue also assumes keyList exists, while the other two already return early when it is null. In the save routine, the outer loop runs to SegmentList.Length, the capacity of the backing array, not the count of segments in use. Any spare slot would probably be null, and reading SegmentList[i].Name on it fails. When that happens, sw.Close() is never reached.

The fix I want is small and local. I'll add a null check before each Name comparison and a null-keyList guard in setKeyValue. I'll bound the save loop by Length, the in-use count, and put the writing in try with the close in finally, so the writer is released on any exception. I could compact keyList inside deleteKey instead, but other code may rely on slot positions, and guarding the readers is enough for the lookups. For the static write helper, I'll stop using the file-name constructor, whose read failure probably goes unnoticed. I'll build an empty IniSetting and load it with InitilizeFromFile, returning early if that fails. Otherwise the segment list would look empty and the file would be rewritten with only the new key. A brand-new file created just before this point still reads as empty and goes through the create path as before.

The test should delete a key from a section and then check three things: a different key in that section still reads its value, setKeyValue on another key works without throwing, and CheckKeyExist reports the deleted key as absent. Whether getItem and other segment-level methods also need null guards is still to be checked.